The page list class is named PdfPageList2, an unclear name with a stray numeric suffix that says nothing about what the class is. It should be renamed PageList everywhere it appears, so the document's Pages property and its callers read cleanly.

The document class keeps a lazily built page list in a private nullable field. The Pages getter builds it on first access from GetPageRoot().Catalog and reuses it afterwards. There is no lock, so concurrent first calls can each build their own list. The type is PdfPageList2, an internal class in the PdfPageList namespace. The "2" does not mark any variant worth keeping, so I am renaming the class to PageList rather than adding an alias or a wrapper type that would leave two names in use.

Because the type appears in public signatures, the rename has to reach every reference at once. That means the field, the Pages property and its XML doc cref and value text, and the constructor call in the getter. Outside this file it covers the interface's Pages declaration, the class itself with its constructor and its static FindPage calls, and PageCollection's field, constructor parameter and ValidatePage call. Behaviour stays the same, including the unlocked lazy build. The main check is a clean build plus existing page-indexing tests. I should also look for reflection or string-based references to the old name.